The Version13 AppState client enum ends at GeneralUnloadReagentTrayComplete (120). Newer application states for the tissue-find/preview-scan flow, the clean flow, and the error and login screens are not listed. When an instrument reports one of these states, the tools cannot map it to a known value, so status display and automation break on those screens. The Version13 enum should recognise all of these states with stable wire names. Existing numbers must stay unchanged, and the set should match what the Version14 and Version15 clients accept.

Right now the Version13 AppState enum in TalviTo.SMI.Tools.Common.ServiceClients.AppState.Version13 stops at GeneralUnloadReagentTrayComplete = 120. Every member carries an EnumMember attribute, so the client deserializes states by their string name. Any of the newer names (the tissue-find scan setup, preview scan and FOV selection waits, the clean begin/rinse/tray/bottle waits, AwaitLoadInstrument, LoadBottles, ErrorScreen, LoginScreen) has no matching member. Depending on how the serializer is set up, that probably means an exception or a fallback value, and either way the tools lose track of where the instrument is.

I'll append the thirteen states at the end, with explicit values 121 through 133, in the same order I'm using for Version14 and Version15. Those two enums rely on implicit numbering, but Version13 spells out every value. I'll keep that style so nothing before 120 shifts. Inserting the states near related ones, say the clean states beside the existing clean entries, would renumber everything after them and break anything that persists or compares the integers. The wire strings must exactly match the names the service sends.

Alongside this, the trigger enums need CleanRetry (124 in AppTrigger Version13/14), and the Version14 and Version15 state enums get the same thirteen names. A test should round-trip each new name through the Newtonsoft string-enum converter. It should also pin the numeric values, with 120 unchanged and the new ones at 121–133, so a later insertion can't silently renumber them.